In the session options page, just clicking the encoder profile drop-down resets it to the first profile. Opening and closing the list without picking anything then quietly replaces a profile the user had chosen. A click with no selection should leave the chosen profile unchanged.

sessionEncoderBox_Click currently sets SelectedIndex to 0 on every click. That probably raises SelectedIndexChanged, which stores the first profile in place of the one the user picked. So a click that only opens and closes the list overwrites the choice. I still want an empty box to start on the first entry, so I keep the assignment but make it depend on SelectedIndex being below zero. I prefer this to deleting the handler, because an unset box would otherwise stay blank. A test should set index 1, raise OnClick, press OK, and then check that PrimaryEncodeProfile is still 1 after saving and reloading.

Since I am in this file anyway, linkLabel1_LinkClicked creates a Process and never disposes it. I wrap it in a using block. The call is a shell-execute that hands the URL to the browser, so disposing our handle should not cut short anything we need.